The template store's duplicate and reserved char-code checks only throw "not implemented", so a firm can't be warned before it reuses a code. A rename made through the template's dialog also doesn't survive saving. Both should work, and the test should cover them.

IsDuplCharcode and IsReservedCharcode throw NotImplementedException today. SaveRTFTemplate takes the code, name and group from the RDUSERTMPL row first. It falls back to the template's own CharCode, GUID and IdGrp only when the row's field is null, and it never reads Caption. The template's dialog sets those values on the template itself, so a rename there is lost. The test works around this by writing the new name into TmplDS.RDTEMPLATE[0].NAME. I want the template's values to win and the row's to be the fallback, which still covers the import path.

A duplicate check has to count current rows only, meaning ARCH_VER 0. It covers rows the firm can see: its own templates and the common ones with a null ORGCODE. When a GUID is passed, it must exclude that same template. The test should pin down three cases. The code ACT921 counts as a duplicate for Firm with no GUID. It does not count when the GUID is guid-ACT921, which probably is the template's own GUID. It does not count for OtherFirm. The rename in the test should go through Caption and be checked on reopening.